The new player's starting backpack changes to Plank 13, Thatch 4 and Rope 3, so the tutorial's recipes are covered by the box and the backpack alone. The tests that count Rope after a game loads still assume an empty start, so their expected totals are now wrong.

In this file, two tests load or restart a game and assert the Rope count in the StackContainer. After the first start with a tutorial skip they expect 7 ropes. After reopening a saved folder they expect 5. Both numbers assume the player starts with no Rope. With the start kit now giving 3 ropes, each count rises by that amount. I write the expectations as 3 + 7 and 3 + 5 instead of 10 and 8. That keeps the kit's share apart from what the test itself grants, and it matches how the other test files express their new totals.

The other assertions are about IsNewPlayer, the HUD panel, Hunger at 40 and WorldTime between 16 and 17. These are not about inventory, so I leave them alone. The tests should pin down that the kit's ropes sit alongside the scenario's own, and that they survive a save and reload rather than being dropped or doubled.